The fingerprint sign-in test only covers a successful scan. Nothing checks what happens when the first scan fails. In that case the user should be told that fingerprint sign-in stays off, and the DNA screen's switch should still be unchecked afterwards. Only a later successful scan should turn it on.

The test goes to nav_dna, taps switchView and feeds "finger ok" through Device.Run. It then logs out and expects the fingerprint icon on the sign-in screen. So a bad scan during enrolment is never exercised. A regression that leaves the switch on after a failed scan would slip through, and so would one that skips the message.

I'll put a failing attempt before the good one. Run "finger bad" and wait for the "Fingerprint sign-in stays off." dialog, then dismiss it with OK. Next I go to nav_home and back to nav_dna so the screen rebuilds from stored state rather than from the switch's local toggle. I assert that the description contains "Switch #switchView unchecked". After that, tapping again and running "finger ok" continues the existing path unchanged. The app probably needs a matching change so a failed scan reverts the switch and shows that message. I still need to check that "finger bad" is a command the device helper accepts.